When a test body run in its own application domain throws an exception whose type is not serializable, the failure cannot come back to the test runner intact. The real error text is lost. Such failures should reach the test runner with their full message and stack.

Right now the helper sets the named data values on the new domain and calls domain.DoCallBack(body) directly, then unloads the domain in a finally. Any exception thrown inside has to be marshalled back across the domain boundary. If its type is not marked serializable, which is likely with exceptions from native or plug-in code such as the AE server tests exercise, that marshalling fails. The test then reports a serialization problem instead of the actual failure.

I'll run the body inside a small [Serializable] wrapper that holds the CrossAppDomainDelegate and calls it in a try. An exception filter catches only exceptions whose runtime type is not IsSerializable and rethrows a plain Exception carrying e.ToString(). Serializable exceptions, including xunit assertion failures, still pass through unchanged, so their types and messages stay as they are. The wrapper must itself be serializable so it can cross into the other domain. A test should confirm that a non-serializable exception thrown in the body shows up with its original text.